Ships built from a design don't carry their role as a simulation tag today. They only get the hull's descriptors and the design's own. Rules and effects that should target ships by role therefore cannot find them. Ships should be tagged with their role so that role-based simulation behaviour works.

GetDescriptorsToApplyOnShip yields the hull's descriptors first and then the design's own from GetDescriptors. Nothing identifies the ship's role in its simulation, so anything keyed on role has no hook. The simplest hook is a SimulationDescriptor named after the role, looked up in the SimulationDescriptor database by Role.Name. Other role-keyed data can then follow the same naming. I put it between the hull's and the design's descriptors so the design can still add on top. I prefer a by-name lookup to a descriptor field on the role type, because it needs no new schema.

Edge cases: Role can be null, the database may not be loaded (I fetch it with false so it doesn't throw), and a role may have no matching descriptor. In each case I skip the role descriptor quietly rather than fail. The data files probably need descriptors named after each role, and that still needs a look. A test should check the yield order, and that a design without a role, or with an unmatched role, gives exactly the hull's descriptors followed by the design's.